The development-mode exception test spins up its own web factory even though the test class already has a shared client for the default (development) host. That makes the suite slower and splits related tests apart. It should reuse the class's existing client and sit with the other development-environment checks, while still asserting the developer exception page.

Right now Development_ExceptionShowsDeveloperPage sits at the bottom of the class, after the production error test. It creates a fresh UsWebFactory in a using declaration and calls /ustest/throw through its client. Since that factory is built with no overrides, it is probably the same configuration that backs the shared _client field, so booting a second host adds cost and buys nothing. The production test just above it creates a factory on purpose, because it has to change the environment. The development test does not.

I'll move the test up beside the other tests that use _client and have it call _client.GetAsync("/ustest/throw") directly. I'll still want to confirm that _client's factory really runs as Development, or the developer page won't appear. The assertions stay as they are: a 500 status and a body containing "InvalidOperationException". That pins the developer page apart from the production "系统出错" response. No other file needs to change.